The method that lazily builds the related links for a content item casts its list to the concrete ArrayList type every time it adds an entry. That is noisy, hides what the code is doing, and ties every add to one particular list class. I want those additions to go through the list as it is declared, with no casts. The resulting links, their labels and their order should stay exactly the same.

When link is non-null and relatedLinks is still null, the code creates a new ArrayList. It adds a "Phone: …" tel: link, an "Email: …" mailto: link, a "Web site" link and a "Show notes" link, each only if the matching getter returns non-null. It then walks getTrailerLinks() and adds a "Search for a trailer on …" link for type "search" and a "View trailer from …" link for type "video_page". Trailers of any other type are skipped. Every one of these adds goes through a ((ArrayList)relatedLinks) cast.

The cast adds nothing if the declared type of relatedLinks already exposes add, which is probably the case since it is meant to hold a general list. I still need to check the field's declaration to confirm that calling add on it compiles. If the field has a narrower type without add, dropping the cast will not build.

One option is to build into a local ArrayList and assign it to the field at the end. That would be a slightly larger restructuring, though, and calling add straight on relatedLinks is the smallest change that removes the casts. It also stops the code depending on the runtime class. Since relatedLinks is assigned a new ArrayList just before these adds, the old casts could not fail even if another list implementation is assigned elsewhere, so I need not look for such assignments. The null guards, the trailer type checks, the labels and the insertion order all stay the same, so nothing else needs to change.

A test should build a link with phone, email, site, page URL and three trailers: one "search", one "video_page" and one of another type. It should assert the exact labels, URLs and order of the six resulting links. A second case should leave some fields null and check that those entries are simply absent.